The retention settings no longer map onto the storage retention policy, because the policy's constructor parameters have been renamed. The settings conversion needs to hand its values to the current parameters, so that the user's configured retention limits reach the retention planner unchanged.

RetentionSettings.ToStorageRetentionPolicy builds a StorageRetentionPolicy using named arguments such as AutomaticRetentionWindow, RecycleBinRetentionWindow and AllowCleanupWhenTimeProtectionIsActive. The policy now takes camel-cased parameters: retentionPeriod, maximumEvidenceBytes, recycleBinRetentionPeriod, earlyWarningEvidenceBytes, earlyWarningFreeDiskBytes, minimumFreeDiskBytes and allowAutomaticPermanentDeletionForCapacity. The planner tests call it that way, so the old names no longer bind. The fix is to rename the named arguments and keep the values the same. Days still pass through TimeSpan.FromDays, the byte limits pass through as they are, and the final flag stays false.

I keep the arguments named instead of switching to positional ones. There are several TimeSpan and long values next to each other, and names stop a silent swap. The flag matters most. Under the new meaning, false holds back capacity-driven permanent deletion, and the planner then reports that cleanup is waiting for authorization. A test should check that every settings field lands on the matching policy field and that the capacity-deletion flag is false. Other callers, such as MonitoringProductDefaults and its NoiseRuleSnapshot, are getting similar renames and probably need a look too.